Tool sizing by caption placement refers to TextPlacement values by names (Begin, End, Top, Bottom) that do not match the enum's members. Tools with captions beside or above/below the image must compute their width and height correctly, and the code must compile.

The preferred size code works out a logical width and height from the resolved caption placement. When the caption sits beside the image, the widths add, padded by EdgeMargin on both sides. When the caption is stacked above or below the image, the heights add. The width branch tests for TextPlacement.End or TextPlacement.Begin, and the height branch tests for TextPlacement.Top or TextPlacement.Bottom. The TextPlacement enum in Infragistics.Win probably names these placements Right, Left, Above and Below. If so, the comparisons either fail to compile or never match the resolved value.

The fix is to compare against the enum's real members: Right or Left for the side-by-side case, Above or Below for the stacked case. The arithmetic inside each branch stays as it is. I should check whether other files still use the old names for CaptionPlacementResolved. A test should pin down the sizes for each placement. With Right or Left, the width should grow by the text width and the height should not. With Above or Below, the height should grow and the width should not.